Users whose passwords contain characters such as &, +, # or = cannot open the audit and review web pages from the CAD plug-in when no JWT token is in use. The password arrives at the server corrupted or cut short. Any password should reach the server exactly as typed, so these pages load for every account.

When GlobalData.CurUserDTO.JWTToken is empty, the plug-in builds its page URLs by appending query parameters. SystemName already goes through System.Web.HttpUtility.UrlEncode, but PWD is concatenated raw. In a query string, "&" starts a new parameter, "+" decodes as a space, "#" ends the query, and "=" or "%" can be misread. A password with any of these breaks authentication. In this file, both places that build the TaskExecID/ID URL have this fault. The fix is to wrap the password in the same UrlEncode call already used for the account. That fits the surrounding code and needs no new helper.

The same pattern appears in several other files: the MajorCode/BatchID builders, the trace URL, the design change notice URL, and the quick change URL. One of those uses a local password variable rather than CurUserDTO.Password. All of them need the same encoding, and any remaining builders should probably still be checked. The JWT branch is a separate path. A test should build a URL with a password such as "a&b+c#d=e%" and check that parsing PWD back from the query string returns exactly that value.